When I click Write in the grid, any changed row whose value text can't be read as a number is written to the device as 0. This happens in both hex and decimal mode. A typo in one cell silently puts zero into an IO or memory location. Unparseable rows should be skipped, not written. They should stay marked as changed so I can see and fix them, and they should count as problems rather than vanish.

In btnWrite_Click, each changed row's text from Cells[1] is parsed into num2 with int.TryParse. Hex parsing is used when chkHexValues is checked, and plain parsing otherwise. The loop ignores the return value. When parsing fails, TryParse sets num2 to 0, and the loop then writes that as a byte or word, depending on the value type, to output, input or memory IO. A second write loop a little further down, driven by m_valueType2, has the same pattern on value2.

The fix is to record whether TryParse succeeded. On failure, the loop increments the counter already used in that loop and moves on to the next row with continue. That counter is num in the first loop and num4 in the second, and is probably the failure tally. I still need to confirm that both counters really are used to report failures. Skipping with continue also skips whatever later clears the row's changed flag, so the row stays flagged. I prefer this to substituting a default or aborting the whole write. A default hides the error, and aborting would block the valid rows in the same batch. Validating in the grid cell editor is an option too, but it would not cover text that is already there when Write is clicked.

Edge cases to consider: empty or whitespace text now fails and is skipped. Hex text with a "0x" prefix fails under NumberStyles.HexNumber. Decimal values that overflow int also fail. Tests should check that an unparseable row in each mode produces no write, stays flagged, and raises the counter, and that valid rows around it are still written.